Several enum and helper types, such as EntityRegionTypes, EntityTypes, RemediationPolicyErrorCode and StorageType, are being relocated between the CVModelsMsg and DraveMex namespaces. Message classes still refer to them by their old qualified names. Those references need to point at the new home so the message library builds and deserializes again.

In this class the entityRegionType property, its backing field, and the setFieldValue branch for field 14028945 all use the fully qualified name CVModelsMsg.EntityRegionTypes. Once EntityRegionTypes lives in DraveMex, that name probably no longer resolves, and the cast in the field-id switch breaks along with the property signature. The type is fully qualified here, so adding a using or alias does not fix it. I rewrite each reference to DraveMex.EntityRegionTypes and leave the XmlAttribute and ProtoMember(14028945L) attributes and the Specified-flag behaviour unchanged.

Other files also add file-level aliases. That only works where the short name appears. Many other message classes need the same treatment in both directions, and some types move from DraveMex to CVModelsMsg, so each one needs a check. A test should set field 14028945 through setFieldValue with an enum value, then confirm that entityRegionType reads back the same value and that its Specified flag is now true.